The union boss ranking screen shows the wrong countdown once the day's reward hour has passed. Both the guild countdown and the second countdown show roughly the current hour instead of the hours left until the next day's reward hour, and the two disagree by one hour. Both should show the true time to the next reward hour. The screen also throws when the boss data has no personal ranking list, both when matching members to ranks and when building the reward list, even though InitUI already allows a missing list. The screen should open and treat every member as unranked.

Both countdowns start from the reward hour in sociatyBossConfig, minus leafT.Hour, minus one. Minutes are then shown as 60 minus leafT.Minute. When that hour count goes negative, the wrap takes the negation and adds send_reward_hour back, in one place with a further minus one. Working it through, -(h - H - 1) + h - 1 is just H, the current hour, and the second formula gives H + 1. Neither is the distance to tomorrow's reward hour. The right wrap is simply to add 24. With reward hour 22 at 23:10 the count is -2, which becomes 22 hours, with 50 minutes from the minute part. That is the 22 h 50 m actually left, and it matches the example in the existing comment. I'm using the same wrap in both methods so they stop differing by an hour, and I'm rewriting the comment that described the one-hour difference.

The member loop calls personal_rank.Find with no guard, so a null list throws. I'm adding a null check that makes user null. That sends every member down the existing unranked branch, which is how InitUI already treats a missing list. InitRewardList reads personal_rank.Count both in its condition and inside the loop bound. I'm putting the null check first in the condition, so the loop is never reached when the list is null. As a result, nothing is padded in that case. Whether the reward table should still show padded rows with no ranking probably deserves a look, but avoiding the crash comes first here.

Tests should pin down a few things. Both countdowns should give the same value for the same time. Before the reward hour nothing changes. After it, each should return h - H - 1 + 24. The example of reward hour 22 at 23:10 should give 22 hours and 50 minutes. A null personal_rank should open the screen without throwing, list every member as unranked, and skip reward padding. A non-null list should behave as before.